The direction of a section's data exchange, ExchangeDirection with FromRST and ToRST, can only be named through the section base class as RSTSection.ExchangeDirection. It should be usable by its plain name across the RSTReader code, so section classes, and probably callers that are not sections, read consistently.

Today the calibration component standard section overrides ExchangeData taking RSTSection.ExchangeDirection and switches on RSTSection.ExchangeDirection.FromRST and ToRST. The peak section does the same in its two direction checks. The new method and calibration sections should use the short form from the start. I plan to make ExchangeDirection a namespace-level type in RSTReader rather than one reached through RSTSection. Keeping it nested would still let subclasses use the short name, but code outside the section hierarchy would still need the prefix. That base-class declaration, and any callers outside the classes here, still need a look.

The override signatures must match the base ExchangeData exactly after the move, or the override fails to compile. Behaviour must not change: FromRST still parses each Row_ key into a CalibrationComponentStandardRow, and ToRST still rebuilds the rows. A build of the whole project plus a round trip of an RST file, read then written, should show identical section content.